When several gift card requests are handled at the same time, the daily log writer can fail or lose entries. Two threads opening the same day's log file for append at once can collide. Concurrent requests should each get their entry into the daily log reliably.

Right now, when IsLogEnabled is set, the logging method checks whether LogDirectory exists and creates it if missing. It then opens a StreamWriter in append mode on a file named after today's date in MM-dd-yyyy form, writes a bracketed timestamp plus the message, flushes and closes. Nothing serialises this. Parallel calls race on the directory check and on opening the same file, and a StreamWriter opened while another holds the file can probably throw an IOException.

I'll wrap the directory check and the whole write in a lock on the existing static ParseXmlNAction.objcetlock. The name is odd, but reusing it keeps a single shared lock object instead of adding another one. Holding the lock across directory creation and the full open-write-close sequence makes each entry atomic with respect to other callers of this method. It does not protect other processes writing the same file. Nearby logging code, such as ErrorLogging, probably needs the same review. A test should log from a Parallel.For and then assert that every entry lands complete in the expected file.